The player window's code cannot compile because it refers to on-screen elements by names that do not match the names the window's markup gives them. This breaks the Live, VOD and Series tab checks, the channel logo clearing, the favourites file naming and the cleanup done when leaving the player. Every reference in the window's code needs to use the element names as they are now declared, so the project builds again. Playback, playlist navigation, logo handling and favourites must behave exactly as before, because this is a naming fix and not a change in behaviour.

Right now the code for next and previous source item picks a list by checking `liveTab.IsSelected`, `vodTab.IsSelected` and `seriesTab.IsSelected`. The stop path hides and clears the logo through `logoHost.LogoImage` and `channelLogoHost.LogoChannelView`. The favourites code builds a safe file name from `nameTextBox.Text`. The exit cleanup unhooks `VideoMouseWheel` and `VideoPreviewKeyDown` from `videoHost`. The connection code that assigns element fields still sets `videoHost`, `rootGrid` and `headerGrid`, while the loading code already uses `VideoView`, `OpenMenuItem` and similar. So the window's files refer to the same elements by different names.

The fix is to rename each usage to the current field name, one for one. The tabs become `LiveTab`, `VodTab` and `SeriesTab`. The two logo hosts become `GuideView` and `ChannelGuideView`. The name box becomes `ChannelNameText`. The video host becomes `VideoView`. I could add wrapper properties under the old names instead. That would leave two names for each element, and the next reader would have to work out which one is real. The loading code of the window already uses the new names, for example `VideoView` and `OpenMenuItem`. Going the same way keeps the whole class consistent.

The rename does not always go toward PascalCase. In the loading code, `NotificationsView` becomes `notifications`, and the grids go from `LiveGrid` and the others to `liveList` and the others. Those files must use whatever the markup declares, not a style rule. This file already uses `liveList`, `vodList`, `seriesList` and `favoriteList` unchanged, so I leave those alone. I still need to check the markup `x:Name` values against each reference and search the rest of the partial class for any leftover old name.

One subtle point is the field called `VideoView`, whose type is `libmpv.Host.VideoView`. Inside the class, `VideoView != null` and `VideoView.VideoMouseWheel -= ...` should resolve to the instance field, because C# handles a member that has the same name as its type. I'll confirm the compiler does not read these as static access. The null guard in the exit cleanup keeps its purpose: if the element was never connected, unhooking is skipped and the surrounding try still lets navigation back to the main menu go ahead. The logo clearing must touch all three places, `channelLogo`, `GuideView.LogoImage` and `ChannelGuideView.LogoChannelView`, to match the matching block in the load path. Then an old logo cannot stay on screen.

To test this, the first check is that the project builds cleanly. After that I want behavioural checks. Next and previous should move within the list of whichever tab is selected. Stopping should leave all three logo spots collapsed with no image source. Removing the last favourite should still derive the file name from the channel name text. Leaving the player should unhook the video surface's wheel and key handlers, so a later return does not fire them twice.